When a survey carries a delivery option whose type is NONE, the done page's send check treats it as a real survey-level delivery and ignores the email delivery options on its completed forms. A form that needs email is then let through even when email can't be sent. The check should fall back to the per-form email checks in this case, the same as when the survey has no delivery option.

Inside the local CanSend function, the branch is chosen only by whether survey.DeliveryOption is null. A survey with a non-null option whose DeliveryType is NONE lands in the survey-level branch. That branch only blocks on EMAIL when CanSendEmail(survey.AssessmentName) fails, so the loop over survey.CompletedForms never runs. The comment says this logic mirrors HandleSurvey, where form-level email applies only when the survey has no delivery. An option of type NONE is effectively no delivery. I still need to confirm HandleSurvey really treats NONE that way. If it does, CanSend should match it instead of adding a separate special case.

The smallest fix is to widen the condition: take the survey-level branch only when the option is non-null and its type is not NONE. Everything else drops into the form loop. I'll also reword the comment to say "active" delivery option. Tests should cover three cases. First, a survey with a NONE option and a form with EMAIL delivery, where CanSendEmail fails for the form's assessment, must be blocked. Second, the same setup with email available passes. Third, a survey with an EMAIL option keeps its current behaviour.